The image-folder test only proves that choosing a custom folder in Options is written to config.ini and read back. It never checks that a grab really ends up in that folder, so a break between the setting and the save would go unnoticed. The folder it uses, /tmp/foto, is also a fixed path outside the test's own folder. The test should use the test folder. It should then take a grab, type a name without an extension in the save dialog, and confirm the file appears there as a .bmp.

Right now the test calls caricaConfigurazione, records predefinito=False, calls setPathImmagini("/tmp/foto"), reloads, and checks bPathPredefinito, pathImmagini and the [path] section of the ini. Nothing in it exercises saving an image. A separate theory checks GetPercorsoFile on two fixed strings. "/tmp/foto" probably does not exist, so it cannot be the target of a real save. I switch the chosen folder to cartella, the temp folder the test already uses for config.ini, and compare against cartella in the assertions.

To cover the full path, I open a TelleLix form, click buttonStart and then buttonGrab. The grab opens sfdImage modally and blocks the call, so the dialog has to be driven from inside its own message loop. A WinForms Timer fits, because it ticks on the UI thread while the dialog is open. On each tick I wait until the form holding the file name box exists and is visible, then stop the timer. I type "rossi_mario" and press the save button. Those controls are non-public fields of FileDialog in the implementation the tests run against, so I reach them by reflection. This ties the test to that implementation, and I accept that cost. The visibility check keeps an early tick from acting before the dialog is built.

The test should pin down that the file lands in the configured folder and that typing a name without an extension still saves it as rossi_mario.bmp. Once this end-to-end check is in place, I drop the GetPercorsoFile theory. Whether GetPercorsoFile is still used elsewhere needs a look before anything else around it changes. Both the form and the timer are disposed by the Using block, even if the grab throws.